After the dragon dies it keeps taking hits, because collisions still reach it, so its HP and damage state keep changing on a dead dragon. If it dies in the middle of a breath attack, the breath never ends. Death should fully end both.

Damage runs on every collision. It sets mIsDamage and takes one HP, floored at 0. Its only guard against death is the HP floor, so a defeated dragon still gets flagged as damaged. The death routine sets sDragonAlive to false and disables the component, which stops Update. Disabling does not stop collision callbacks, though, so Damage keeps firing. A breath under way was probably meant to be finished by logic in Update, and that logic is now dead. So mIsBreathe stays true and EndDragonBreathe never runs.

I'll make Damage return early when sDragonAlive is false. That is the same flag death already uses to make itself idempotent. I'd rather do this than remove colliders, since other code may rely on them. In the death routine, right after disabling, I'll clear mIsBreathe and call EndDragonBreathe if a breath is active. It's worth checking that EndDragonBreathe does nothing unexpected when called outside Update. Tests should pin down that HP and mIsDamage don't change after death, and that dying mid-breath ends the breath exactly once.